In the EZShare job parsing, the local variable names for the quoted source path and its split path pieces are misleading. `idArray` holds a single string, not an array of IDs, and `filename1` says nothing about what it holds. Rename them so the parsing reads clearly, with behaviour unchanged.

Right now the code takes the fifth line after a [JOB] marker and splits it on double quotes. It keeps the first piece containing "JPG" in `idArray`, then strips ".." from it into `filename` and assigns that to `job.SRC`. It then splits `filename` on '/' with empty entries removed, storing the result in `filename1`, and picks the first piece containing "JPG" as `job.FILENAME`. The name `idArray` is wrong because the value is one string, the source path. The name `filename1` hides that it is an array of path segments.

I only rename: `idArray` becomes `src` and `filename1` becomes `segments`. The `filename` name and all logic, including the null check and the bare-name check that follows, stay as they are. Both variables are local to this block, so nothing else needs to change. Existing parsing tests should pass unchanged. If any are missing, a test should pin that `SRC` and `FILENAME` come out the same for a typical job line.